The types tests carry their own private helper that triggers an offline observe on the driver's attribute computation and casts the raw result to an actions list. The shared test host already has a helper for reading single values, but it only hands back the unwrapped scalar. So any test that needs the attribute value object itself, such as an actions list, has to repeat the out-parameter boilerplate. I want the test host to offer a way to get the raw observed attribute value, and the types tests to use it instead of their local copy.

Today the test host's Get calls Driver.AttributeComputation.TriggerObserve with throwaway tAttributeFlags and tParamFlags out variables. It casts the result to IAttrValueSingleValueBase and returns GetValueAnyType(). That suits scalar attributes but not list-like ones. So the types tests define a static Actions(TestHost, eAttributeIdx) helper that repeats the same out-variable dance. It hard-codes eOnOfflineIdx.Offline and casts to CAttrValueActions. Two places now know how to call TriggerObserve, and any other test needing a non-scalar value would add a third.

I'll add a public Observe(attr, idx = Offline) on the test host. It returns the IAttributeValueBase from TriggerObserve without any cast, and Get becomes a thin wrapper that casts Observe's result and unwraps it. Get's signature and its Offline default stay as they are, so existing callers keep working. I considered a generic Observe<T> that does the cast inside, but a plain IAttributeValueBase return keeps the host free of any choice of concrete type. Each test then casts to CAttrValueActions at the call site, which is short and shows what the test expects.

In the types tests I'll delete the Actions helper. I'll replace its three uses, the pre-edit actions test, the post-edit TLOId test and the copy-independence test, with a cast of host.Observe(attr). The copy-independence test still calls AttributeGetValue with Online directly for its second instance. That stays, because the point is to compare an observed list against a separately fetched copy. Observe keeps Offline as its default, matching what Actions did, so the offline list reads behave the same. Other test files may have similar local helpers worth folding in, which I'll check.

No new assertions are needed. The existing tests should pass unchanged and pin down the behaviour. The pre-edit list still has 5 items with the expected method names. Post-edit item 3 still has TLOId 412, and item 4 still throws IndexOutOfRangeException. Hiding item 2 in the copy still leaves the observed list's flags at 0. Tests that use Get cover the refactored wrapper.